The job message classes JobStatusAdd, JobStatusDelete and OnJobImportUpdate expose their job through one-letter public fields, o in two classes and j in the third. Subscribers have to remember which letter each class uses, and the code that reads these fields is hard to follow. The job should be reachable under one descriptive name on all three messages.

Today each message class wraps a single Job in a public field and sets it in a one-argument constructor. JobStatusAdd and JobStatusDelete call the field o, and OnJobImportUpdate calls it j. Nothing about the behaviour is wrong. The problem is readability: a subscriber writes e.o or e.j and gets no hint that it is a Job. I will name the field and the constructor parameter job in all three classes. That makes the name uniform, and the constructor body stays this.job = job. I am keeping public fields rather than switching to properties, so I don't change the shape of these classes beyond the name.

Since these are public fields, every reader has to change too. Those are the JobsStatus subscriptions that call AddJob and DeleteJob, the import view model that waits for the ImportJob's delete, the handler that rebuilds the folder tree when a Job_Import ends, and NavigationProgress. A project-wide search for .o and .j on these message types should confirm that nothing else is left. A compile is the real check here, along with one test that a JobStatusDelete for the ImportJob still triggers ImportCompleted.